If the player leaves the talker's trigger area while a dialog is still running, for example because they get pushed out, the dialog coroutine breaks when it resumes. The player then stays frozen with controls disabled and pausing blocked. A dialog should always finish cleanly and give control back, even if the player has left the area.

In Dialog_Coin, Update starts the StartDialog coroutine when the player is in the dialog area and presses Attack. StartDialog reads the class's `player` field throughout: it sets `player.disableControl = true`, and presumably it clears it again at the end. The exit handler sets `player = null` as soon as the player leaves the trigger. So a coroutine that resumes after the player has left probably dereferences null and throws. Then disableControl is never reset and `GameManager.instance.canPause` stays false.

I could drop the nulling on exit, but the field also drives the activation prompt and the Attack check, so it should keep tracking who is in the area. Instead I pass the current PlayerMove into StartDialog as a parameter. The parameter shadows the field, so the coroutine keeps its own reference for its whole run. Dialog and Dialog_Coin_Platinum have the same pattern and get the same fix. Tests should start a talk, move the player out, advance time, and assert that control and pausing come back. They should also check that a trade still pays out when the player walks away mid-dialog.